Opening the intelligence agency (the castle's third button) should pour every treasure a player holds into the matching set's treasure item. Today this does not work end to end. The client sends GS_TREASURE_USE_ALL_REQ, but the answer is not handled the way a single treasure use is. As a result, held treasures stay in the inventory, the set's experience and level do not rise, and the set's active skill keeps its old level. The wanted outcome: the held treasures are consumed, the set item's exp grows by their count, and the set level and skill level follow.

The client sends GS_TREASURE_USE_ALL_REQ when the intelligence agency opens, and the code comments say it is the only treasure use sent. On the receiving side, the protocol layer has a handler for GS_TREASURE_USE_ACK, which reads Result, UseItem and GetItem into a pooled packet. It has no entry for the use-all answer. So the reply to the request the client actually sends probably goes nowhere, and TreasureInventory never learns that the pages were used or that the logbook gained exp. The answer carries the same fields as the single use. The simplest fix is a GS_TREASURE_USE_ALL_ACK that hands the buffer to GS_TREASURE_USE_ACK. That keeps one parsing path and one place where the inventory and skill levels are updated. A separate parser would only duplicate that code. The test server side (the game server's handling of the use-all request, and a GiveTreasure helper) also needs to answer in that layout. I still need to check that part in the server code.

For the test I lean on known data. Item 100001 is a page of set 1, and 200001 is the set's treasure item, the Admiral's Logbook. TreasureCollectionInfo's SkillExp thresholds for that set are 1, 3 and 6. The player may already hold logbook exp from earlier tests, so I read the starting exp from user.Items. The expected level is the count of thresholds that exp + 3 meets or passes. I give three pages and wait until GetTreasureCount(1) reports 3. Then I click Plate_11/Castle and MainBuildSelectDlg/Button_03.

After that I wait for two things: GetTreasureLevel(LOGBOOK) equals the expected level, and ActiveSkillManager's skill 400 has the same level. The checks that pin the behaviour down are these. The logbook's exp on the server rises by exactly 3. The page item is gone from user.Items. HasTreasure(1) is false on the client. Dragging the active skill grid shows "Admiral's Logbook" with the new "Lv." line, which proves the UI follows the level and not just the model.

Edge cases: a player who already sits above a threshold, which the exp-based count handles, and the need not to leak state into later tests. So at the end I push the logbook back to its starting exp with GiveTreasure, using a negative delta. I then wait until the client level matches the level for the original exp, and return home.